The purchase order receiving record cannot hold what the receiving screen needs. Post date is required, so a receiving that has not been posted cannot be saved honestly. There is nowhere to store the supplier's invoice, confirm and discount dates, an external reference number, or the receiving's taxable, non-taxable, miscellaneous, tax, freight and total amounts in home and foreign currency. Totals and due and discount dates should be recalculated before a save, the same way purchase orders do it. Replacing or deleting a line in the working list should behave as it does on an order.

Today `PurchaseOrderReceiving` maps `PostDate` as a non-nullable `DateTime` on a "DateTime NOT NULL" column. A receiving that has not been posted still has to carry some date. The entity has tax rates, `ShowByHomeCurrency`, `ConversionValue`, a line list and a deleted-line list. It has no columns for the supplier's invoice data or for any totals, and no behaviour beyond holding the lines. The receiving screen has nothing to recalculate and nowhere to put the results. I am making `PostDate` a `DateTime?` on a nullable column so that "not posted" is simply null. I still need to check the callers that read `PostDate` as a plain `DateTime`.

I am adding the missing columns as plain nullable mappings with `UpdateCheck.Never`, following the existing properties. `ConfirmDate`, `InvoiceDate` and `DiscountDate` are nullable dates. `ExternalReferenceNumber` is NVarChar(100). Each amount is a `decimal?` Decimal(17,5) in a home and a ForeignCurrency pair: taxable, non-taxable, miscellaneous, the four sales taxes, freight and total. Each setter raises change notifications the way the others do. The table needs these columns too, which is a schema change outside this class.

For the behaviour I want the receiving to act like the purchase order, so the screen can treat both alike. `ReplacePurchaseOrderReceivingLine` swaps a line in place and keeps its position. `DeletePurchaseOrderReceivingLine` queues the line in `DeletedPurchaseOrderReceivingLineList` and drops it from the working list. In both, an unsaved line (`Id == 0`) is also removed from the mapped `PurchaseOrderReceivingLines` set, so it is never inserted. I am also adding a `QualityControlList` that the screen can fill.

`CalculateDueDate` and `CalculateDiscountDate` run from `InvoiceDate` through the `Term`, and do nothing if either is missing. If the term has no `DiscountDays`, the discount date is cleared rather than left stale.

`Calculate` first lets each line calculate itself against this receiving, with the rounding type and decimal digits. That means `PurchaseOrderReceivingLine` needs a `Calculate` overload taking the receiving, which I still have to confirm or write. Then the line amounts are summed twice, once in home and once in foreign currency, through one helper, so the two sums cannot drift apart. A line counts as taxable only when `Taxable == true`, so null is non-taxable. A taxable line adds its extended amount, less its miscellaneous amount and its taxes, to the taxable amount. Any other line adds its whole extended amount to the non-taxable amount. Every line adds its miscellaneous amount to the miscellaneous amount and its extended amount to the total. Freight comes from the currency shown. With `ShowByHomeCurrency` true, the foreign freight is the home freight times the conversion value. Otherwise the home freight is the foreign freight divided by it. A null `ConversionValue` counts as 1, and a 0 leaves the home freight at 0 instead of dividing. Both freights are then added to their totals. I considered calculating the totals on the server side, but the screen needs the totals before a save.

The tests should pin these cases down. A taxable line of 4 × 25 with 3 miscellaneous and a 10% tax, plus a non-taxable 2 × 10 and 5 freight, gives taxable 100, non-taxable 20, miscellaneous 3, tax 10 and total 138. At a conversion of 2 shown in home currency, the foreign freight is 10 and the foreign total is 270. With foreign freight as the source, 30 at 1.5 gives a home freight of 20, and a conversion of 0 gives 0. Tax rounding per line should also be covered.